Tidy up two small readability problems in the reportMe script. The parameter of checkBetweenTen is misspelled "citeria", and the comment beside the winning-record sound refers to a hard-coded line number that goes stale as soon as the file shifts. Behaviour must not change.

checkBetweenTen takes a float it calls "citeria" and checks whether the angle falls strictly within ten of it. It first wraps anything above 350 down by 360. The comment above it already spells the word correctly as "criteria", so I rename the parameter to match and update both uses in the bounds check. The parameter is private to this method, and callers pass arguments by position as far as I can tell, so nothing outside needs to change. The exclusive bounds and the wraparound stay exactly as they are.

In OnGUI, the note beside the winRecordSound playback says "line 240" clears gameStarted. A line number drifts with every edit. I reword it to say the clear happens on the line after this if-else, which holds no matter where the code sits. I should still confirm that the statement after the if-else really does reset rotateMe.gameStarted. Since nothing functional changes, I only need to check that the project still compiles.